The friends screen misbehaves in three ways. After switching characters or reopening the screen, one tap on Talk, Gift, closing the gift list, or the level-5, 15 and 20 heart rewards runs its handler several times. Gifting a large amount of favorability can push a character past level 20. A character at the stage handled by case 5 plays the wrong idle animation. Each tap should act exactly once, levels should stop at 20, and each stage should show its own animation.

RoleButtonOnClick adds onClick listeners to the TalkBtn, GiftBtn, GiftScroll/Close and the three LevelHeart buttons every time it runs. It probably runs on every role switch and every opening, and nothing clears the old listeners first. So they pile up, and one tap runs the talk, gift or reward code once for each earlier call. That can double rewards and restart timers more than once. I will call RemoveAllListeners on those six buttons at the top of the method, before they are wired again. Using a bookkeeping flag instead would break once whichRoleObj changes from one role to the next. Clearing is safe only if no other code puts listeners on these buttons, and I still need to check that.

In the gift handling, the while loop keeps levelling up as long as localLevelHaveFavorability is at least localLevelAllFavorability. It has no upper limit, so a big gift can carry a character past 20, the highest level the heart rewards go up to. I will add localLevel < 20 to the loop condition. At level 20, any extra favorability stays stored and no level-up happens. I still need to check that the later display code handles a value above the threshold at the top level.

In the animation switch, case 5 sets "animation_3" on bailuozhu2. That is a copy-paste slip, and it should be "animation_5". A test should switch roles a few times, then tap Gift once and confirm one effect. It should gift past the top threshold and confirm the level stops at 20, and check that the animation at stage 5 is animation_5.